When a message box (OK, Yes/No, or the third variant) opens over another dialog such as the shop or the pet room, the dialog underneath should stay as it was. After the message is dismissed, the player should be able to carry on in that dialog, for example pressing another shop tab, without reopening it.

All three MsgBox helpers get the singleton instance, call Dialog.DoModal(MsgBox.instance), and then set the text and show or hide okbtn, yesbtn and the other buttons. Through that call the message box probably goes through the same modal path as a full dialog, which likely dismisses or replaces whatever dialog is current. A refusal like "@insufficientcoin" raised inside shopDlg would then leave nothing to return to. I want the message box to be a transient overlay that leaves the current dialog alone.

My plan is to pass false as a second argument to DoModal at all three sites. That keeps the change in MsgBox and leaves every other dialog with its present behaviour. I still need to check, or add, an overload of DoModal that takes this flag and defaults to the old behaviour. The three helpers have to match, or one kind of prompt would still break the flow. A test should buy something with too little money, check s.Message, dismiss with BtnOk or BtnNo, and then press another shopDlg tab and buy again. It should also confirm that s.Dialog still names the underlying dialog.